The "can be pressed" flag on the button scripts, including the level 2 decompression button, is spelled canBePresed. The misspelling makes the code harder to search and read. It should read canBePressed consistently across every button script without changing how presses are gated.

Today Level2DecompressionButton keeps a public, inspector-hidden bool, canBePresed, that starts true. OnTriggerEnter2D checks it, clears it, schedules Open after 1.2 seconds and moves the camera. CanBePressedAgain sets it back to true. The method name is already spelled correctly, so only the field is wrong. Because the field is public, other scripts may read or write it by the old name, and every button script shares the same misspelling. I rename it to canBePressed here and in the sibling button scripts together, and I still need to search the project for any remaining references.

A rename of a serialized field drops any saved value. FloorButton's field shows in the inspector, so it keeps its old data through FormerlySerializedAs. This field is hidden and only meaningful at runtime, and it defaults to true, so a plain rename is probably enough. A test should confirm that a second trigger entry is ignored until CanBePressedAgain runs.